In the partner panel's formation carousel, the private field that holds the three formations currently on screen is called `ts`. That name says nothing about what the field is. It sits right next to `formatsTran`, which holds all five formations, so a reader of the rotation coroutines and `InitFormat` has to work out from the indexing which array is which. Please give the field a descriptive name that makes clear it holds the displayed left, centre and right slots. The carousel should behave exactly as it does now.

The carousel keeps two arrays of Transform. `formatsTran` is public and holds the five formation objects. `ts` is private and always holds three of them, ordered [left, centre, right]. `InitFormat` allocates `ts` with length 3 and fills it around `curFormat`: the left slot is `(curFormat + 4) % 5`, the centre is `curFormat`, and the right is `(curFormat + 1) % 5`. It parks the other two formations at `zeroPos`. The two rotation coroutines lerp two entries of `ts` over ten frames. They then shift the array by one, hide the slot that drops out, and load a new neighbour from `formatsTran` at the outer position.

Nothing here is broken. The problem is readability. `ts` reads like a throwaway local, and in lines such as `ts[0] = formatsTran[leftIndex]` it is easy to mix up the window with the full set. The doc comments already have to explain "ts = [left, centre, right]". That is a sign the name is not carrying its own weight.

I'm going with `shownFormats`. It pairs with `formatsTran` through the shared "Formats" stem, and "shown" states the property that sets it apart: these are the ones that are active and positioned. I considered `visibleFormats`. "Shown" is shorter and matches the SetActive(true) / SetActive(false) handling. I also considered reworking the array into three named fields for left, centre and right. That would change the shifting logic in both coroutines, which is real behaviour code, and the ordering comment already documents the slot meaning. A pure rename keeps the risk at zero.

The field is private, so every use is in this class: the declaration, the allocation and assignments in `InitFormat`, the lerps and shifts in the left-rotation coroutine, and their mirror in the right-rotation one. The comments that mention `ts` must change too, or they will point to a name that no longer exists. That means the comment on the ten-frame lerp, the one about the old right slot leaving the ring, and the summary on `InitFormat`. Other files are probably unaffected because the field isn't public. Unity will not serialize a private field unless it is marked `[SerializeField]`, and `ts` isn't, so no scene or prefab data refers to it and the rename costs nothing in the inspector.

I need to be careful not to touch anything else while I'm in there. That covers the wrap arithmetic that steps `curFormat` between 0 and 4, `leftIndex` and `rightIndex`, the position vectors, and the `isRotating` guard. Each replacement has to be a one-for-one token swap, so every index keeps its value. Swapping `[1]` and `[2]` in the shift lines by accident would break the ring invariant without any visible error.

There is no new behaviour to test. The useful check is a regression one. Open the panel with the saved formation at each edge, 0 and 4. Confirm that the neighbours come up as 4 and 1 for formation 0, and as 3 and 0 for formation 4. Then rotate left and right several times, including past the wrap. After each step the three visible objects should sit at beginPos, middlePos and endPos in order, the description should match the centre formation, and exactly two formations should stay inactive at zeroPos. A clean compile with no leftover reference to the old name confirms the rename is complete.